The world map's "not enough resources" test only checks that the dialog appears. Nothing checks that the dialog over the map canvas takes the first tap on its OK button, closes, and leaves the start-trip panel open. The test should cover that interaction.

Today the test loads the map through WorldMapScene.Load and opens the start-trip canvas for region1_forest. It taps Start, then asserts that the YesNoDialog is active and shows the localized "not_enough_resources" text. The test stops there. It never checks that the dialog, which lies over the map's canvas, actually receives a real tap on its button. The test also never checks that dismissing the dialog leaves the trip panel alone. Related tests are moving from Click to Tap, which goes through real input, so this test should follow the same path.

I'll load the scene with World.Load(SceneNames.WorldMap) and take the root from Host.Scenes.Map, which fits the other scene setup. I'll let frames pass so the dialog can settle, then tap "Panel/Button1". After more frames I'll assert that the dialog is inactive and that "Canvas/StartTrip/Panel" is still active. That pins down that OK takes the first tap and that the map underneath does not react to it.